The Pinterest API code is hard to read because its local names say little. The follow and board-feed requests both call their endpoint `myUri`. Parsed JSON responses are called `content2`. The HTTP response is `result` in one method and `response` in another. The account parameter is called `userInfo` even though it is an `Account` and not user info. I want these names to say what they hold, and I want them consistent across the `Pinterest` partial class and the AI helpers, so future changes are easier to review. Behaviour must stay exactly as it is.

In the follow method, the request URI for `resource/UserFollowResource/create/` is stored in `myUri`. That one variable serves as the cookie scope for `_auth`, `csrftoken`, `_b` and `_pinterest_sess`, and also as the POST target. The response is `result`, and its parsed body is `content2`, which is then checked for `resource_response.data`. `GetPinsFromBoardUrl` repeats the pattern with its own `myUri`. There the response is already called `response`. The body is first read into `jsonResponse` and then parsed into another `content2`. Its account parameter is `userInfo`, and that name is used for the proxy lookup, the cookies, the `X-CSRFToken` header, the 401 handling and the recursive page call.

Nothing here is broken. The trouble is that the names are generic or misleading. `content2` suggests a second request body, not a parsed response. `myUri` gives no hint of which endpoint it points to. `userInfo` reads like the `User` objects that `GetUserInfoAsync` returns, but it is really the stored `Account` whose tokens are being sent. Because two methods in the same file use the same vague names, it is easy to confuse one method's handling with the other's.

I'll name each URI after its endpoint: `followUri` and `boardFeedUri`. In the follow method I'll rename `result` to `response` so it matches the board method, and I'll rename the parsed body to `responseJson` in both. In the board method I'll fold the `jsonResponse` temporary into the parse call, since it is used only once. The account parameter becomes `account`, which the follow method already uses. I'll apply the same rename to the other partials: `GetUsersPageAsync`, `GetUserInfoAsync`, and the `xpintsrc` local, which becomes `sourceUrl`. In the AI helpers, `imageAIModal` is a misspelling and becomes `imageAIModel`. The one-use `clientContent` locals can be assigned straight to `request.Content`. I'm not touching the duplicated handler and cookie setup. Pulling that into a shared helper would change structure and possibly behaviour, and this is meant to be a pure rename.

The main risk is with public or shared signatures. Renaming a parameter breaks any caller that passes it by name. So I need to search for callers that use `userInfo:` against `GetPinsFromBoardUrl` or `GetUserInfoAsync`, and `imageAIModal:` against `GenImageWithTitleDesc`. Positional callers are unaffected. Inside `GetPinsFromBoardUrl`, the recursive call must pass the renamed `account` and still pass `token`, `newBookmark` and the shared `pinInfo` list. Otherwise pagination would quietly start a fresh list. I also have to change every use of each old name in the same pass, so that no stray reference to a removed local or parameter is left behind.

Behaviour must not change. Cookies stay scoped to the same request URI. The follow path still marks the account unauthorised and saves it on 401 or 429. The board path does so only on 401. Pagination still continues while `bookmark != "-end-"` and `pinInfo.Count < 100`, and it still reads the next bookmark from `resource.options.bookmarks[0]`. The `GPT_Image_1` branch must compare against the renamed parameter, or the build would fail.

There is no new logic to test, so existing tests should pass unchanged, and the build is the first check. If tests exist, they should confirm three things. First, the board feed keeps accumulating pins into one list across recursive pages and stops under the same conditions. Second, a 401 from either endpoint flips `IsAuthorized` and calls `UpdateAccount`. Third, image generation with `GPT_Image_1` still takes the base64 path.